After a user connects a social network, such as signing in to Twitter through the sign-in page, the client still reports that network as not connected. It should report the connection right away, through Status and the social network provider, and a restored session should report it as well.

SocialConnectRequest writes the connect request, but it leaves response handling entirely to RequestWriterBase. The server replies with the user, whose body carries the connections under the networks' keys. Nothing reads that body, so the session's set of social networks stays stale until something else refreshes it. I will override HandleResponse. If the body is non-null and contains the key looked up through StringTable.Get(-1558470902), I pass that value to the session registry's GetMatchingEntries and store the result with SetSocialNetworks. Then I call the base handler. The order matters: base.HandleResponse probably reports the request finished, and a caller that checks Status right after completion should see the update. I do not want to patch the flags per network by hand, because the registry already maps the server keys to entries.

A refused or cancelled sign-in probably returns an error body without that key, and then the stored networks stay as they were. Tests should cover these cases. Connecting Twitter makes IsConnectedToTwitter true while Facebook stays false. A Facebook connection still shows in a second, restored client. A cancelled or forged sign-in leaves MySpace unconnected. Whether GetSession can be null here, or whether session restore reads the same data, still needs a look.